Several test classes each keep their own copy of the same setup: the path to the game's Profiles folder, the reflection trick that makes WS_ProfileHandler forget its cached general settings as if the program had started again, and small lookups for scene scripts and the control-centre state. The copies can drift apart. One version of "start the program again" turns sound back on and another does not. The tests that work with profiles and general settings should share one definition of where profiles live and what a fresh program start means, so that every test class cleans up and restarts the same way.

Today the profile handler tests build their own folder path in a field, m_strFolder, by combining HelperFunctions.GetCurrentDirectory() with "Profiles". The constructor, Dispose and the deletion test all use that field. They also keep a private ForgetGeneralSettings that uses reflection to null the static m_dicSettings field on WS_ProfileHandler. Dispose calls it. The general-settings round trip also calls it between writing the file and reading it back, so the values come from disk and not from memory. The profile job tests and the statistics tests carry the same folder field and their own Find<T> and State helpers. The profile job tests also have their own NewProcess that does the reset.

The shared test driver GameRun is the natural home for this, since every engine-level test already goes through it. I am moving the folder path, the profile cleanup, Find<T>, State, and a single NewProcess into GameRun. NewProcess re-enables sound through SoundManager.EnableSound() and clears m_dicSettings. That is a fuller meaning of "a new start of the program" than ForgetGeneralSettings had. I could keep a handler-only reset here, but then two definitions of a restart would live side by side again, and that is what I want to remove.

In this test class, all uses of the folder field switch to GameRun.ProfileFolder. Both calls to ForgetGeneralSettings switch to GameRun.NewProcess, and the private helper and the System.Reflection import go away. GameRun.ProfileFolder is a static readonly value computed once. The old field was computed per test instance. Both come from the same GetCurrentDirectory call, so this only matters if the current directory changes during a run, which the tests probably do not do. I am keeping this class's own Dispose logic: it deletes only "PHTest_*" files, restores or deletes settings.txt, and removes the folder if it is empty. I am not switching it to GameRun.DeleteProfiles. That helper removes every "*.profile" file, and this class deliberately touches only its own test profiles.

The one behaviour difference here is that the round trip now also turns sound on in the middle of the test. It asserts that GetGeneralSetting("sound") returns "off" after the reset. I expect EnableSound to change only the SoundManager state and not the stored settings, but I need to check whether it writes a "sound" setting or touches the dictionary. If it did, the assertion would fail or read stale data.

The tests should keep pinning down what they pin now. The general settings written to the file are read back after a simulated restart, and unknown keys give an empty string. Deleting a profile leaves no "PHTest_*" files in the profile folder. Dispose must leave settings.txt as it found it. After these edits the classes use the same folder and the same reset. The other suites that drop their local Find, State and folder copies need the same careful look at their cleanup order.